When the particle list on ParticalPlay is filled by hand in the inspector and holds only a parent system, that parent's child systems are never advanced while time is scaled. They should move along with their listed parent, the way they do in normal play. Systems that are not listed should still be left alone.

Right now Update steps each system in _particleSystem with Simulate(Time.unscaledDeltaTime, false, false). Because withChildren is false, only the listed system advances. That works when Start or the fallback branch fills the list with GetComponentsInChildren, since every nested system is already in the list. It breaks when someone sets the list in the inspector to just a parent. I can't pass true in every case, though. For a list collected from the children, that would step nested systems twice per frame: once through their parent and once on their own.

So I'll record whether the list was collected. A collected flag gets set to true wherever GetComponentsInChildren fills the list, and Update passes !collected as withChildren. The existing test with an empty array has to keep passing, because an empty list falls through to collection. The new test should pin down two things. A listed parent's child advances to the expected time. A sibling system that isn't listed stays at zero.